The radar layer download builds the shapefile path from the user's AppData folder, while its other files go to the configured RadarTools directory. When that directory is set elsewhere, the shapefile is looked for in the wrong place. All RadarTools files should resolve from one configured location.

In DownloadRadarLayer, I already read GlobalSettings.radarToolsDir, create it if it is missing, and put wctmap.zip there. But fin_path, which points at wsr.shp, is built from GlobalSettings.appDataDir with "\RadarTools\shapefiles" appended. That only matches when radarToolsDir happens to equal appDataDir plus "\RadarTools". If the two ever differ, the zip lands in one folder and the shapefile is expected in another. The fix is to build fin_path from radarToolsDir plus "\shapefiles\wsr.shp" and drop the appDataDir local, which nothing else here uses. I prefer this to making the zip path depend on appDataDir, because the goal is to route everything through radarToolsDir.

The image download and the WCT install check get the same kind of change. The image download drops its own APPDATA lookup in favor of GlobalSettings.radarToolsDir. The WCT install check now uses GlobalSettings.wctInstallDir. I still need to confirm that the extraction of wctmap.zip writes into radarToolsDir\shapefiles and not somewhere relative to AppData. A useful test sets radarToolsDir to a non-default folder, then checks that the zip and wsr.shp both resolve under it and that a second call skips the download.